The web settings form passes its dialog title as `@Properties.Resources.WEBSETTING`, with a stray verbatim `@` prefix on a plain identifier. It compiles, but it reads as if something special were meant, and it confuses readers. The title should be passed plainly so the code is clearer, with no change in behaviour.

In `btnSaveConfigure_Click`, both the `Form_Confirmation` shown before saving and the `Form_Complete` shown afterwards get their title from `Properties.Resources.WEBSETTING` with an `@` in front. On an identifier like `Properties`, C# treats `@` only as an escape for keywords. `Properties` is not a keyword, so the prefix does nothing. It is probably left over from copying a string-literal pattern. I drop the prefix at both call sites rather than wrap the value in a local or touch the resource, because the resulting IL is identical and the titles stay the same.

This is part of a wider tidy-up of redundant syntax. It also removes extra parentheses around a `getMessageTitle` call passed as an argument, an unneeded `(double)` cast on a divisor that is already promoted, and a local `cur_page` that shadowed the field. I should probably scan other forms for the same `@Properties` pattern. There is nothing new to test beyond confirming that both dialogs still show the same title text.